The application approval page in AppsInventory still builds against the old GfiAppFramework namespace. The shared UI framework now lives under LandetroAppFramework, so this page needs to compile and work against that: its base page control, its navigation panels (including the extended help panel) and its action link labels. Other parts of the product are moving to the new framework too, and leftover references to the old namespace would break the build or pull in a stale assembly. The page should look and behave exactly as it does now. Only the framework it depends on changes.

CAppApproval is a page part. It derives from GfiAppFramework.UI.PageControl and declares a set of framework controls as fields: the ActionsNavigationPanel instances navActions and navCommonTasks, the ActionsNavigationPanelEx help panel navHelp from the UI_Controls sub-namespace, and several ActionLinkLabel fields such as actionConfigure, actionRemove, commonTaskAddApplication, commonTaskGoToAutoUninstall, actionAppsInventory, helpAutoUninstallApplications and commonTaskNewScheduledScan. The designer-generated InitializeComponent creates each of these with a fully qualified "new GfiAppFramework..." expression. The file also has a using directive for GfiAppFramework at the top.

The framework has been renamed to LandetroAppFramework, so every one of these references has to point at the new root. Because the designer writes fully qualified type names, the using directive alone is not enough. The field declarations, the base class and the constructor calls in InitializeComponent all spell out the old namespace and each needs the new one. I'll keep the sub-namespaces, UI and UI_Controls, exactly as they are. I'm assuming the renamed framework keeps the same inner structure and type names, which I still need to confirm against the new assembly.

I could add a namespace alias, or leave the old name in place through some forwarding shim. I'd rather not. Designer files get regenerated, and the designer would write the real namespace back anyway, so the code should use the real name directly. A plain rename also keeps this file consistent with the rest of the migration. I'm leaving gfiappframeworkex.PageHeaderEx alone for now. It's a separate lowercase namespace and I don't know yet whether it moves as well, so that needs a look before I touch it. Likewise CommonUtils.AutoLinkLabel, the Utils and CRMIMODULELib references, and the COM config classes ApplicationsConfigClass and IgnoredApplicationsConfigClass are unrelated to this rename.

Edge cases are mostly about completeness. Any remaining GfiAppFramework mention anywhere in this file is a compile error, or worse, it binds to a stale assembly if the old one is still referenced. That includes the rest of InitializeComponent, event handlers that cast to ActionLinkLabel, and code that calls base PageControl members. The .resx file for CAppApproval is loaded through ComponentResourceManager keyed by the type. It may hold serialized values whose type names include the old namespace, so it needs checking. The PagePartAttribute discovery probably depends on the base type, and that only works if the new PageControl is the one the host enumerates.

Beyond this file, the project's assembly reference has to switch to the new framework DLL. Other pages in AppsInventory that derive from PageControl or use these controls need the same treatment. Any reflection-based or configuration-based lookup of page types by full name should be checked too. This is probably one piece of a wider sweep.

For verification, the main thing to pin down is that the project builds with only the new framework referenced, with no fallback to the old assembly. At runtime, the approval page should load in the host, and the actions, common tasks and help panels should render with their link labels wired to the same handlers. The class-level comment says listApps order must always match what the list view shows, so a smoke check should confirm the list still populates and that find and next, driven by lastFindIndex, still walk the rows correctly.